After sync, the user's own products sit under their own category ("u" plus the user name) but never appear as a menu entry. The catalogue and the room screens cannot open that category from their menus. Users should be able to browse their own uploads like any other series.

Today, after sign-in and sync, the main-screen test checks that GlobalClass.ProductMenuNodes has 6 entries. Product "9001" is there with ParentId "u" + User, but no menu node exists for that parent. So the product screen lists only 61, 62 and new, and the room only reaches the user's products by setting XilieName and calling the refresh helpers directly. Making the user category a real menu node, rather than keeping it a hidden special case, lets the ordinary menu clicks work. The room can then list both the user category and ZJBDX.

For this test, the node count goes to 7. The product keys stay the same, as do 9001's parent and image path, because no products are added, only the node. The other suites follow the same data. The product screen shows a fourth series, "uzhang", and 9001 under 6. The room test clicks the entries instead of calling the helpers. Help checks probably need to open the synced page and close it through its link, not through written stubs.